Some local names in UIScript make the code harder to read than it needs to be. The loop over towers calls each tower AddTower even though it removes it from the tracked set. The round read before updating the best-round records is called TempRound. The parameter of the background-music toggle is called This, which says nothing about what it is and sits oddly next to C#'s this. I want these names to say what the values are, with no change at all in behaviour, so the restart and music-toggle logic is easier to follow and maintain.

The restart path in UIScript deletes "enemy.es", then finds every object tagged "Tower" and removes each one from UniqueObjectManager.CreatedObjects before the save manager's Save runs. The loop variable is AddTower, which reads as the opposite of what happens. It then reads "CurrentRound" from PlayerPrefs into TempRound and compares it with a per-map best round. The maps are meadow_island, candy_island and mini_island, and each writes to BestRound, CandyBestRound or MiniBestRound when the current round is higher. BackgroundMusic takes a GameObject named This, swaps the active state of its first two children, flips the "BackgroundMusic" pref between 0 and 1, and starts the matching fade coroutine.

Nothing is broken here. The problem is that the names mislead or mean nothing. AddTower suggests adding. TempRound hides that it is exactly the "CurrentRound" pref. This gives no hint that the argument is the music toggle button whose two children are the on and off icons. I'll rename them to Tower, CurrentRound and MusicButton.

I'm keeping this a pure rename. I'm not reshaping the code even though it invites it, for example turning the three map branches into a lookup, or calling the toggle's own transform instead of taking a parameter. Those would change structure and risk behaviour, and they are a separate job. Naming the local CurrentRound matches the PlayerPrefs key it comes from, so a reader sees the link at once. Tower as a loop variable does not clash with anything in the method that I can see. It is only an identifier, while "Tower" elsewhere is a tag string.

The one thing I need to check is the BackgroundMusic parameter. A button's OnClick event in the editor binds to the method by name and passes a serialized object argument, so renaming the parameter should not break that binding. Still, I should look at any scene or prefab wiring and at any code that might call BackgroundMusic with a named argument. The other two renames are locals, so nothing outside the method depends on them. The PlayerPrefs keys, the comparisons with strict greater-than, and the coroutine calls all stay exactly as they are.

No new behaviour means there is nothing new to test. A quick check should confirm three things. After restart, the best round for each map still updates only when the current round is higher. Toggling music still flips the icons and the pref in both directions. Towers are still left out of the saved object set.